The preference pages, including the Import Templates page, no longer reliably bind their calls to the shared page-view logger, the scalar query helper and the security module list. We want every page to compile and call the intended shared helpers, with no change in behaviour.

Right now ImportTemplates calls gf_SaveUserPageView and gf_ExecuteQueryScalar unqualified. It also refers to Security.SecModules.Preferances without its full path. These calls work only while a single visible declaration matches each name. Probably something else in the project now exposes a member or namespace with one of these names, so the unqualified references are ambiguous or resolve to the wrong target. I won't rename or remove the other declarations, because I don't know who else depends on them. Instead I'll spell out the owners: AOCulture for the page-view logger, mdlData for the query helper, and LorleNia.Security for the module enum.

The same fix has to go into SystemDefaults, ProjectTasks, BillingDefaults, DocumentsTypes and UsersOtherOptions. BillingDefaults already qualifies AOCulture but still uses a bare Security. Behaviour must stay the same. The page view is still logged only when IsPostBack is False. The new template title still comes from the COUNT over import_template and still falls back to 2 when the result is empty. A test should pin down both of these, along with a clean build.